In gfxDraw, the rectangle returned by GetRadarRectangle is stored in a variable called A. Every menu size and offset is derived from it, so the layout math is hard to read. The variable needs a name that says it is the radar rectangle. Drawing must stay exactly the same.

At the top of gfxDraw the code calls e.Graphics.GetRadarRectangle(FontScaling.FontSize) and keeps the result in A. Inside the CarShop.Displaymenues block, the menu layout uses A.Width and A.Height. The background rectangle is built from them, and so are priceStart, offsetX, offsetY and grap. A one-letter name hides that all of these values scale from the radar's size, which is what makes the menu follow FontScaling. I'll rename it to radar.

This is a pure rename, so every multiplier stays as it is. That includes the odd-looking A.Width * 1, which I'll keep rather than simplify, so nothing shifts. The name radar has to be unused elsewhere in the method, and every read of A in the method has to be updated, including any below the part I'm editing. The compiler will catch any I miss. There is no behavior change to test. I'll build it and check that the menu still draws in the same place.